The beam view's member that holds the beam type (for example 单跨 or 框架梁) has an opaque name, gPKCJTopKt, which says nothing about what it holds. This makes the rebar-editing commands, and the splice, joint-length and template code that read it, hard to follow and easy to misuse. Callers should read the beam type through a plainly named member without any change in behaviour.

In the rebar-editing commands, the code reads focus.gPKCJTopKt in four places. The first passes it to TryAddConnection when a splice is added on a picked bar. The second sets the local beamType before the ridge and pillar selection loop. The third overrides the 单跨 default when focus is not null. The fourth reads it before the label template is chosen. Every use shows it is a BeamType value, but the name hides that, and readers have to trace its declaration to learn it. The fix is a pure rename to BeamType on the view. The same member is read elsewhere under the same opaque name, for example beam.view.gPKCJTopKt compared with 框架梁, and CurrentData or CurrentView passed into GetJointLength. I rename rather than add a wrapper property alongside the old one, because keeping two names for one value would invite drift.

Behaviour should not change at all. The same value flows into TryAddConnection and the template selection, and the null guard that falls back to 单跨 stays as it is. Other readers across the project also need updating. The compiler will flag any I miss, but reflection or serialization keyed on the old name still needs a look. A test can confirm that splice lengths and label templates come out the same for 框架梁 and 单跨 beams.